Several test classes each carry their own copy of the helper that walks a window's nested controls, along with near-duplicate lookups for named fields and the tree view. The copies drift apart. The tests should share one definition of these helpers, so they behave the same everywhere and are easier to maintain.

In this RSS test class, the private static All(Control) recursively walks c.Controls and prepends each child to its descendants. StartTests and MessageWindowTests have identical copies. MailJobTests has a variant that uses Concat and a Field lookup built on First instead of Single. MainWindowTests has its own recursive TreeOf. I will put All, Field and TreeOf as public statics in TestEnv and pull them in with a static using, so the local copies can go. A base class would not fit, because most of these are sealed classes and TestEnv is already static.

MailJobTests' Field moves from First to Single. Any duplicate accessible names there would then throw, so that needs a look. While I am in TestEnv, NewMainForm should record the windows it creates so that RunUi disposes them and their Mail connections. That lets MailJobTests drop its IDisposable bookkeeping. The existing tests should pass unchanged, and they are the check.